When the boss is destroyed, the death effects move the boss itself. After the explosion burst it ends up two units above where it died, with its z reset to 0. The bonus star shower then keeps shifting it, so the stars drift further off with each one spawned.

The explosions and stars should form the intended fixed patterns around the spot where the boss died, and the boss should stay where it is.

Separately, after the entrance delay re-enables the boss's Animator, the boss's `boss1` routine should begin at that point.

The death branch runs when `count <= 0` and the sprite is still enabled. It assigns `explosionTransform = gameObject.transform` and then writes `explosionTransform.position` inside the loop. That field is not a copy. It is the boss's own Transform, so every write teleports the boss. Starting from (x, y), one pass explodes at (x, y), moves to (x+1, y) and explodes there, then computes "x − 1" from the already-moved x, which lands back on x. It then steps up one unit. Two passes leave the boss at (x, y+2), with z flattened to 0 because of the two-argument Vector3. The star instantiations that follow use `transform.position`, so their offsets are measured from that displaced point. The existing comments spell this out.

The bonus star routine has the same aliasing through `bonusStarTransform`, and it is worse there. Each of the five writes per row moves the boss before the next offset is read. Over five rows and 25 stars, the x offsets of +2, +4, −2 and −4 compound, and the y offset of `bonusStarCounter` is added on top of an already-raised y. The visible result is a smeared, drifting shower instead of a grid, and a boss that has wandered away from its death spot.

I don't want a cached copy of the position in a new field. The simplest fix is to never write to the transform at all and compute each spawn point as `transform.position` plus an offset. For explosions, the offsets are x of 0, +1 and −1, with y set to `explosionCounter`, which gives two rows of three at y and y+1. Because I add a Vector3 to the full position, z now comes from the boss instead of being forced to 0. The star offsets after the loop can stay as they are. They now measure from where the boss died, and their comment should say so. In the bonus routine, each star becomes a Vector3 built from the current x and y plus the offset. That gives five rows of five at y+0 to y+4, spaced 2 apart from x−4 to x+4. These keep z at 0, as before. With both aliasing fields gone, I can delete `explosionTransform` and `bonusStarTransform`. The counters stay as fields.

There is one edge I need to check. The star offsets after the explosion loop were probably tuned by eye against the displaced position, so the final spread may now look lower by about two units. I should check this in play rather than guess new numbers. I also need to look at whether anything else reads the boss position between death and `DestroyBoss` and quietly relied on the upward move.

The other change is in the coroutine that waits `WaitForSecondsRealtime(1.7f)` and then enables the Animator. After that, I start `boss1` with `StartCoroutine("boss1")`. The string form only works if `boss1` is an IEnumerator method on this component with exactly that name, so I need to confirm that. I also need to look at whether `boss1` is already started elsewhere, such as Start or an animation event, because starting it twice would run two copies in parallel.

A test should pin down three things. First, the boss's position, including z, is identical before and after the death explosion block and after the bonus star routine. Second, the six explosions and 25 stars spawn at exactly the offsets above, relative to the death position. Third, `boss1` begins only after the 1.7 second realtime delay, at the same point the Animator turns on, and runs only once.